The test host fixture seeds an admin user, a regular user and a login-history row into the shared calrerex_base database when it starts, but it never removes them when the run ends. Each run leaves those test accounts and the connection record behind in a database other test classes and developers also use. Cleanup only happens at the start of the next run. The fixture should leave the base database as it found it once the host is torn down, while still clearing any leftovers before seeding.

Right now InitializeAsync opens a MySqlConnection on calrerex_base and runs one batch. The batch first deletes any butilis rows for the Admin and User codes and any blstcon row with the Signature. It then inserts the two users and the blstcon row. DisposeAsync only kills the process, disposes the client and returns a completed task, so the seeded rows stay in the database until the next initialization wipes them. That is the gap: the fixture cleans up before itself but not after itself.

The cleanup statements already exist in the seed batch, so I don't want to copy them into DisposeAsync. I'll pull the connection, the two DELETEs and the four parameter bindings into a private static Execute(sql). It always runs the deletes first, then appends whatever sql it is given, with the same @a, @u, @p and @s parameters. InitializeAsync calls it with the two INSERTs. DisposeAsync becomes async and calls it with an empty string, so it runs only the deletes. Binding @p when the batch doesn't use it should be harmless for MySqlConnector, but that needs a quick check. The doc comment should say plainly that the helper deletes the test rows before running the given sql, so an empty call clearly means "clean up only".

On ordering, the deletes in DisposeAsync run after the process is killed and the client disposed, so the host can't be holding or recreating those rows when they go. If process is null because startup failed partway, DisposeAsync still runs the cleanup, which is what I want. If the database is unreachable at dispose, the exception will surface from DisposeAsync. That seems acceptable for a test fixture. The fixture's connection settings live in statics, and the test assembly is meant to run its classes one at a time, so another class's fixture should not interleave with this cleanup. I'd still confirm that the other fixtures don't touch the same user codes.

To verify, I'd run a test class that uses the host, then query butilis for the Admin and User codes and blstcon for the Signature. All three should be absent after the fixture is disposed. A second run should still seed and sign in normally.